The money display component has a hidden mode, but assigning a new amount puts the real figure straight into the amount label even while it is hidden. When a balance updates, it gets exposed. While hidden, the display should stay masked after value updates.

Right now the ValueProperty change callback casts the new value to a string and writes it straight into intValue.Text, and a null value leaves null there. It never looks at the component's Hidden state, so any binding update overwrites whatever mask was on the label. The simplest fix is in that callback: when element.Hidden is true, write "*****", and otherwise keep the current behaviour. Masking here, instead of in every caller or converter, keeps the rule inside the component. I also need to update the summary comment, because the value no longer always goes straight into the label.

One edge case is that a null Value while hidden now shows the mask, not null text. The callback only covers changes to Value. Whether turning Hidden off restores the real amount depends on how Hidden's own change handling works, and I still need to check that. A test should cover three cases. With Hidden on, setting Value shows "*****". With Hidden off, the string passes through unchanged. With Hidden off, a null Value gives null text.